The event's received time and timestamp are stored as text that loses sub-second precision and is read back under whatever culture the process runs in. Two events 5.5 s apart can land in the same 5 s window, and times written on one machine may fail to parse elsewhere. Stored times should round-trip exactly, independent of culture.

Today EventReceivedTime and Timestamp keep their values as strings. The setters use DateTime.ToString() with the current culture's default format, which drops fractions of a second and the DateTimeKind. The getters use DateTime.Parse, which also depends on the current culture. So an event received at a whole second plus 5.5 s reads back as a whole second plus 5 s. Anything that buckets by time, like the telepointer aggregation into 5 s windows, then groups events that really are apart. A culture change between writing and reading can also make the parse fail or swap day and month.

I keep the string fields, since other code may rely on them or on their size, and change only the format. The "o" format writes every tick plus the kind. Parsing with InvariantCulture and DateTimeStyles.RoundtripKind reads exactly that back. An unset field still throws on read, as before. The test should set one event to DateTime.Today and another 5.5 s later, and check that the aggregator keeps both apart.